Comments around the F4T communications still describe the network connection as a port-4000 or "LocalNone" connection, while the code checks for the TCP/IP connection type. The part-number read is also written out twice. Comments should match the code, and there should be one shared read.

In CommOK, the label text comes from AxMbaxp.Connection.ToString run through FilterNumbers. The comment says the network branch ignores that value because UsePort4000 would yield "4000". The comment on the Select Case says "<IPAddr4> OK" is shown for a port 4000 connection. The network connection this code deals with is TCP_IP, as the check in EnableComs shows. So I am rewording these comments to say TCP/IP, and to explain that the name holds no digits. Nothing in the CommOK logic changes: cases 1 to 13 still expect their label to exist, and only 14 and 15 check for Nothing. I am fixing the LocalNone wording in EnableComs the same way.

While working on the F4T path, I am also merging the duplicate part-number read in InitConfig and Configure.F4TValues into one function. It returns "" when the read fails. Each caller then takes the twelfth character only when the result is non-empty. A test should check two things. A failed read must leave F4TConfig as it was and set the label to empty. A successful read must set F4TConfig from the twelfth character on both the edit form and the add form.